The grid pathfinder returns routes that are often not the cheapest. It can throw or misbehave when the destination cannot be reached. Repeated path queries also degrade: a run can wrongly report failure once node slots from earlier runs pile up, and a query may read past the end of the open-list arrays. I want a query to return the cheapest route when one exists and to report a clean failure when none does. Many queries in a row should behave the same as the first. Agents depend on this for movement, so wrong or failed routes are directly visible.

The open list keeps nodes in insertion order and uses a binary min-heap of node indices keyed on fCost. The heap is 1-based: GetLowestF takes the root from heap[1], so live entries probably sit at 1..heapCount. The sift-down in GetLowestF tests `2*c+1 < heapCount` and `2*c < heapCount`. That means a child sitting exactly at index heapCount is never compared, and the heap can hand out a node that is not the cheapest. AddToList also stores the step cost it is given as the node's gCost rather than adding the parent's gCost. fCost then reflects only the last step plus the heuristic, so A* ordering is wrong across the whole search. I will make gCost cumulative inside AddToList. The start node, with parentIndex below zero, keeps the value passed in. I also need to check that UpdateParent compares costs on the same cumulative basis, since callers hand it a step cost too.

GetLowestF assumes a non-empty heap. When every reachable cell has been closed and the destination was never reached, it reads heap[1] of an empty heap. I will have it return -1 when heapCount is zero so the caller can treat that as "no route" and stop. That is cleaner than having callers check heapCount themselves, because the caller already gets the node index from this call.

ClearOpenList loops `a <= itemCount`. That touches one slot past the used nodes, which is out of range once itemCount equals maxItems. It also never resets itemCount, so slots are never reused: each query eats into the budget until AddToList starts returning false. I will loop strictly below itemCount and reset itemCount to zero, and update the AddToList summary to say slots are reused after ClearOpenList. Initialize sizes heap at maxItems, but a 1-based heap holding up to maxItems entries needs index maxItems. I will size it one larger and correct the comment.

The caller needs matching work. It has to treat a -1 from GetLowestF as failure, reset its route count per query, and use the same grid-index formula everywhere. Tests should cover four cases: a small grid with a known optimal cost where a greedy choice would be wrong; an unreachable destination, which must report failure without exceptions; many consecutive queries giving identical results; and popping from heaps of two and three entries, which must come out in ascending fCost order.